Moving left or right between covers never becomes available. The "can cover left/right" checks always answer no, even though the moves themselves exist. Also, firing a weapon raises no game-wide event, so other systems cannot react to a Human's shots. Both should work.

Today CanCoverLeft, CanCoverRight and CanCoverLeftRight each return false unconditionally. So whatever asks these checks never offers the move, even though CoverLeftRight(delta) exists and CoverLeft and CoverRight call it with -1 and 1. I want the checks to mirror those moves. CanCoverLeft passes -1 and CanCoverRight passes 1 to a shared CanCoverLeftRight. That method finds the current cover with GetCoverAny, looks up its index in the ordered covers list, and tests whether index + delta is within 0 and covers.Count.

The edge cases are these. The character is not in any cover, as judged by IsInCoverAny. The covers list is null. The current cover is not in the list, so IndexOf gives -1. The neighbour would fall off either end of the list. All of these must return false.

Separately, OnWeaponShot only fires the local onWeaponShot callback. I also raise Main.Instance.Events.onWeaponShot with the human and inventory.weapon. That event probably still needs declaring on the events object, and its listeners need a check. Tests should pin down the first and last covers, the not-in-cover case, and that the global event fires once per shot.